The XSD validation error type exposes its line number under a property named Briridor. The name is meaningless in Portuguese, and the same word appears in user-facing messages and in code across the project. The line number should be exposed under the ordinary word Linha, and errors should still format and navigate exactly as they do now.

Today Erro_Validacao carries Mensagem, Briridor and Coluna. ToString prints "(line,column) message" when Briridor is greater than zero and only the message otherwise. Both places that build errors fill Briridor: the ValidationEventHandler does it from e.Exception?.LineNumber with 0 as the fallback, and the XmlException catch does it from ex.LineNumber. The name is unclear and plainly means "linha", so I am renaming the property to Linha. I am not adding an alias, because a leftover Briridor would keep the confusion alive. The rename is mechanical. The format string, the positive-line check and the zero fallback stay exactly as they are.

Because the property is public, callers break at compile time. The XML maintenance form reads oErro.Briridor when it navigates, and its _Ir_Para parameter, loop variable and warning texts use the same word, so they all need updating. Other files show the same word in Portuguese UI strings, grid captions and class names such as clsBriridor_Produto and a Briridor row type. I will go over the rest of the project as well. A test should check that an error with Linha greater than zero formats as "(L,C) msg", and that an error with Linha of 0 prints only the message.